The unit creation routine in the archive configurator no longer builds against the rest of its class and the database library it uses. It still refers to the old configuration fields and the old command-timeout field. It also uses the old DBAccess namespace, the old static way of opening database contexts, an old helper class, old SQL helper names and an old resource class. Create should compile again and behave exactly as it did. That covers both database passes, the id resolution, the SAP initialization scripts and the in-memory registration, in both logging and plain connection modes.

Create works in two passes. The first resolves the unit id: it reads MAX of the unit id from the registry table, or checks that a caller-given id is unused, and throws UnitId_Already_Used with the existing unit's name if it is taken. The second pass runs the table scripts, index scripts, initialization commands, info rows and registration rows, and commits once. Today it reads _config, _auConfiguration and _commandTimeOut. It opens contexts through DBContext.NewContext, calls Utils.BuildObjectName and Utils.ConvertValue, runs every script through PreprocessCommandText, and builds the SAP link initialization with DB_MakeSapArchLinkInitialization and DB_MakeSapArchLinkComputedFields.

The class around it has moved on. The new partial part holding the table scripts defines c_CommandTimeout (900) next to the column fragments and _collationItemsNornenia3. The sibling delete code already uses m_ArchiveConfig and m_GlobalConfig. DBAccess is now a static class imported with using static, so Nornenia.DB.DBAccess can no longer be imported as a namespace. The resource strings come from RES, probably through the A namespace. Create is the part left behind, so it does not compile.

I will rename rather than add shims that map the old names onto the new ones. Shims would keep two vocabularies alive in one partial class. The delete path has already settled on the new names. I map _config to m_ArchiveConfig and _auConfiguration to m_GlobalConfig, and use m_GlobalConfig for the default archive lookup, the LocationID in the EID and the Nornenia3Compatible check. I map _commandTimeOut to c_CommandTimeout. BuildObjectName and ConvertValue I call as DBAccess members. PreprocessCommandText becomes ReplaceSQL. The SAP helpers become Create_DescTable_AU_SITE and Create_Content_Tables_Indexes_SITE. I still need to confirm that these two take the same arguments (dbType, table name and EID prefix, or dbType and content table) and return a string and a list of strings. They also have to emit the same scripts, since descInitNew depends on them. I also need to check that ReplaceSQL does the same preprocessing.

Context creation needs the most care. The old call was static, DBContext.NewContext(log, ...). The comment says a null connection also takes the logger path, so log can be null there. The new form, log.CreateDBContextLogger(transaction, flag, config, auConfig), only works in that case if CreateDBContextLogger is an extension method that tolerates a null receiver. I must check that before relying on it, because an instance method would throw on null. The delete path uses the same call under the same condition. connection.CreateDBContext is reached only when useLogger is false, and in that case connection is non-null. The first pass still passes false and the second true, and only the second commits.

Other files must change with this one: the new partial table-script file, the delete code and the feature code that now takes a plain DBContextLogger. There are also further files I have not covered here. The comment saying a failed Commit leaves the unit in _config.units now names a field that no longer exists in this code. I should update it to m_ArchiveConfig rather than leave it misleading.

A test should pin down several things. An empty registry yields unit id 1 through the null-to-0 conversion. A configured id higher than the stored maximum wins through Math.Max. A duplicate caller-given id throws with the resource message and the existing name, before any table exists. Every command gets the 900-second timeout. The run should be exercised three ways: with a null connection, a DBConnectionLogger and a plain connection, and each should still produce both passes. Finally, the unit should appear in m_ArchiveConfig.units after a successful commit.